The gateway connection pool cannot yet be driven end to end outside a full server start. Its shared state, such as the acknowledgement wait event, the worker start event, the worker list, the task queue and the object sources, may still be empty when a test or an early call reaches it, which risks null failures. While the schedule is being rebuilt, a finished scheduled task can stay in the queue. Gate filtering in the model connection lookup also no longer matches how connection parameters now reference their gateway. The pool should start cleanly and behave predictably through a schedule rebuild.

The pool manager keeps all its state in static fields. Several of them, _accWaitEvent, WorkThreadStart, ThreadPool, TaskQueue and ObjectsSource, are declared with no initializer, so until something assigns them they are null. The new service tests start the pool against a gateway stub on a free port, then exercise the schedule, plan and back tasks, receipts, and on-demand tasks. Any of those paths touching these fields before assignment would fail. The simplest reliable fix is to initialize them at declaration: AutoResetEvent(false) for both events, an empty list, a fresh SQueue, and two TreeSource instances for indexes 0 and 1. I still need to check whether a start method also assigns these fields. If it does, it replaces the objects, which is probably harmless, but anything waiting on the old events would be left behind, so the start code needs a look.

In CompleteTask the task is removed under TaskLocker only when Task.SetComplete returns true. For a scheduled task with a call period it probably returns false so the task repeats. During a schedule rebuild that keeps the old instance alive next to the rebuilt one, so the same gate and target could run twice. I am widening the condition to also drop the task when BuildingShedule is set and Task.IsSchedule is true. Operator precedence gives the intended meaning, since && binds tighter than ||, and SetComplete still runs first either way. A test should rebuild the schedule while a scheduled task completes and check that only the rebuilt entry stays queued.

The connection data model now has GateWay and GateConnectionParam types, and the gate id apparently sits on a nested Gate object. So the Where filter in the GetGateWayConnect lookup must compare k.Gate.idGate with Gate, otherwise it no longer compiles against the new model. The branch with no gate given is unchanged.

The schedule loader's calls to the AGW_PlanGTask and AGW_BackTask constructors have to use the current parameter names (GetData, AllForced, dtTarget, TimeAbsolutelyEnd, CallPeriod and so on). The tests should check that a clean start, scheduled runs and the gate-filtered lookup all work against the stub.